The ray intersection methods in this model no longer bind cleanly to the geometry plane-intersection helper. The name `Helper` is probably now ambiguous or points at the wrong type after related changes. Both methods should keep using the shared geometry ray–plane routine so hits behave as before.

Two methods in this model do ray–plane intersection. Both build `v1` and a `Vector3d` direction from the `RayD`, then call `Helper.RayPlaneIntersection` against the plane spanned by `Points`. One returns the nullable hit directly. `IntersectsPoint` sets `isintersected` from whether the hit is non-null and falls back to `default` for the point. The bare `Helper` identifier depends on whatever is in scope. With the surrounding work adding types and usings across the project, the name probably now collides with another `Helper` or resolves to one without this method. That would break the build or bind to the wrong routine.

I'll qualify both call sites as `Common.Models.Geometry.Helper`. A using alias at the top of the file would also work, but it changes lookup for every other use of `Helper` in this file. Targeted qualification keeps the effect local. I still need to check the file for any other unqualified `Helper` calls that need the same treatment. The change should not alter behaviour, so a test should pin two things: a ray crossing the face's plane still returns the expected point, and a ray parallel to the plane still yields null and `isintersected` false.